The instrument manager's code still lives under the ZALMEDEX root namespace, in namespace declarations, using directives, type aliases and fully qualified type references. The product's namespaces should now sit under AN instead. The AN root covers the driver layer, the instrument manager's Common and UI layers, and the shared logger. As things stand, the driver classes, views, hubs and instruments are inconsistent with the new naming. Consumers also cannot reference them under the new namespaces. The rename must change no behaviour: drivers, instruments and views should work exactly as before. Third-party namespaces such as RENNEDOR and ColorResearch keep their current names.

The AutomatchicXDriver file declares itself in ZALMEDEX.InstrumentManager.UI.InstrumentEngine.Drivers. It pulls in ZALMEDEX.Drivers.Variable and its Interfaces, Enums and EventArgs sub-namespaces. It also imports several ZALMEDEX.InstrumentManager.Common and UI namespaces and ZALMEDEX.IM.Shared.Logger. Four using aliases point at fully qualified ZALMEDEX types: CommandExecutionEventArgs, ConnectionChangedEventArgs, InstrumentEventArgs, and IWorklist, which maps to the Worklist data entity. There is nothing wrong with the logic. The need is purely that the root namespace becomes AN across the product.

I keep the rename mechanical: I swap only the ZALMEDEX prefix for AN and keep every segment after it identical. That way each using directive and alias still resolves to the same type under its new name. The three alias names that collide, CommandExecutionEventArgs from the driver EventArgs and ConnectionChangedEventArgs and InstrumentEventArgs from Common.EventArgs, exist to break ambiguity. They must keep pointing at the same sub-namespaces. Otherwise overload resolution or event handler signatures could silently change. The IWorklist alias keeps its somewhat misleading name; renaming it is out of scope. The file-scoped namespace declaration style stays as it is.

This cannot be done file by file in isolation. The referenced namespaces are renamed together across the product: other instruments, drivers, views, the API layer and the SignalR hub all move at once. Fully qualified references written inline, as in the Wifi setup view's references to the AutomatchicVision driver, the view model and the logger interface, need the same prefix change. They are not just using lines. I leave RENNEDOR, ColorResearch, Newtonsoft and Microsoft namespaces untouched. XAML x:Class attributes, clr-namespace mappings, project root namespace settings, and any string-based type names in configuration or reflection probably need a look too. A leftover ZALMEDEX reference there would compile but fail at runtime.

For verification, the main check is that the solution builds and that a search for ZALMEDEX finds no remaining references. Any existing tests that construct the drivers and raise connection, command-execution and instrument events should keep passing. That would confirm the aliases still bind to the intended event argument types.